The referred-to list in this treatment plan control no longer compiles. Referral types have moved to a shared common referral namespace. The loader call also no longer accepts the referral enum directly. The control should build again and keep showing the referred-to providers whenever it becomes visible.

On every VisibleChanged, the control loads its referred-to list with TxReferralRecord.LoadReferredTo(EReferralType.REFERRED_TO) and binds the result to dugRefferedTo's grid. The referral enums now live under Rallato.Common.Referral. This file does not import that namespace, so EReferralType probably no longer resolves here. LoadReferredTo now appears to take an integer rather than the enum, so passing the enum value directly fails too. My fix is to import Rallato.Common.Referral and cast REFERRED_TO to int at the call site. That keeps the same referral kind being requested, with no hard-coded number.

Other files in this move fully qualify EProviderReferralType instead. That is probably because they have a conflicting enum of the same name in scope. Here only EReferralType is used, so a using directive is tidier. I still need to check that no other EReferralType is also in scope in this file. A test should pin down that showing the control loads only REFERRED_TO records into the grid.